Centred text drawn in this grid control sits a little left of true centre. The wrap width already leaves a margin at each side, but the text hugs the left edge of the control. The wanted result is text that is visually centred, with equal space on both sides.

Right now the code builds a FormattedText with MaxTextWidth set to the control's ActualWidth minus 4, clamped at zero, and TextAlignment set to Center. It then draws the text at an origin whose x is 0. Centre alignment works inside the MaxTextWidth box, so that box is four pixels narrower than the control and starts at the left edge. The result is that the text lands two pixels left of the control's real centre. The old comment says the text is centred across the full width and the wrap width leaves space at the edges. It doesn't mention that all of that space ends up on the right.

I could pull the reduction out of MaxTextWidth and centre across the full width. That would lose the margin for wrapped lines, though. Moving the origin x to 2 keeps the 2-pixel margin on each side and centres the box. I'll update the comment to say so. The y computation in the switch stays as it is. When the control is narrower than 4 pixels, the width clamps to zero, and the text probably just overflows from x 2. A test should check that the drawn text is horizontally centred for a single line and for wrapped text.